The line that picks a file or directory path object when building the add list is cluttered with explicit casts to the base type on both branches of the conditional. It should read as one plain expression, with exactly the same matching behaviour, so the loop is easier to follow.

Right now, for each path string, the code checks System.IO.File.Exists and builds either a PathName.File or a PathName.Dir. Each branch is cast to PathName because the two branch types differ, and older C# rules had no common type for the conditional. The result then goes into a declaration explicitly typed as PathName and is used at once in the FindAll call against excludeDirDatas through PathMatch. Because the target type is stated on the left, a target-typed conditional can infer PathName by itself, so the casts add nothing. I can drop them and fit the expression on one line.

This only compiles if the project builds with C# 9 or later, so I still need to check the language version setting before relying on it. Runtime behaviour should not change. Existing files still become File, and everything else, including listed directories and paths that do not exist, still becomes Dir, as the comment says. No test needs new expectations. The current exclusion-matching tests for file and directory inputs should pass unchanged.